Several comments in the mail scanning code no longer match what the code does. One says that scanning an already-stored folder path throws, gets logged, and leaves the view unrefreshed, but the store simply replaces the snapshot. Another counts the DXLManager events as "both". A third says the mails table is only created on the first item. Maintainers reading these get a wrong picture, so the comments should describe current behaviour.

The folder-completion path stores its snapshot with `m_DicForScannedFolderMaintainer[p_strFolderScannedPath] = m_MailsDT.Copy()`. That is indexer assignment, so a repeated folder path overwrites the earlier copy instead of throwing. The comment above it still describes `Dictionary.Add` throwing, the catch logging it, and the view then not refreshing. That never happens on this line. I am trimming the comment to the part that is true: a copy is stored, so later rows added to `m_MailsDT` do not change the snapshot kept for that path. I am not adding any claim about rescans beyond that.

The constructor comment says "Both" DXLManager events are wired once. The count is better left out, so the comment stays accurate if the set of wired events differs. The point it needs to keep is that each event is wired once, so each item and folder event reaches one handler. In the item handler, the `m_MailsDT == null` guard is probably not the only place the table is created. ScanFolder probably builds it per folder, which I still need to confirm, so the comment should name both sources. Nothing here changes behaviour, so no test is needed for these comments themselves.